The tag name rename field in TagPanel still passes its localized label through the old "AriaLabel" parameter. The rename component now takes that text as "Legend", so TagPanel should pass it that way. The label then shows up the same as in the device panel and the tag grid.

TagPanel builds the rename surface for a tag's name. It wires PreviewAsync to Page.PreviewTagRenameAsync and CommitAsync to Page.CommitTagRenameAsync, and it passes L["TagPanel_TagNameLabel"] as a parameter named "AriaLabel". DevicePanel and TagGrid are switching the same label parameter to "Legend" for their rename fields. The shared component now expects "Legend". If TagPanel keeps sending "AriaLabel", Blazor's parameter binding will probably throw at render time because that property no longer exists. Even if it didn't throw, the label would be lost.

The fix is just the parameter name at sequence 48. The same localized value is still passed, and the preview and commit delegates stay as they are. I'm not adding a fallback or passing both names, because the other call sites are moving to "Legend" outright. I still need to search for any other "AriaLabel" uses on this component. A render test should check that the tag panel mounts and that its rename field shows the TagPanel_TagNameLabel text as the legend.